Three effect-list getters in the VM each build an ObservableCollection of AppEffetti into a local variable called listaEffetti and then just return it. The temporary adds nothing and makes the three near-identical getters noisier to read. Each getter should return the filtered collection directly. The set of effects each property exposes must not change.

Each of the three getters holds a fixed title string of concatenated effect names. It keeps every entry of appEffettiList whose trimmed Titolo is contained in that string, wraps the result in a new ObservableCollection<AppEffetti>, stores it in listaEffetti and returns it. The local is assigned once and returned at once, so it is pure ceremony. I am returning the constructed collection inline. The Where predicate, the Trim, the ToList and the fresh collection on each get all stay exactly as they are.

I am deliberately not changing the matching itself. Substring containment behaves in ways the comments already describe: " Graffiti" matches only after Trim, and Crop appears only in the lists whose string contains "Ritaglia". Changing that here would change which effects each list exposes, and this is meant to be a readability-only edit. Within these getters, a test should check that each property still returns the same effects in the same order for a representative appEffettiList. That list should include a padded title like " Graffiti" and a "Ritaglia" entry. The test should also check that each access still yields a new collection instance.